Listing the visible access points should only read what the wireless adapter already knows. It currently seems to disturb the adapter, so if Wi-Fi was on it does not stay as it was. Also, reading the suspend power-state name leaves its registry key open.

When the access points are read, the code calls WlanInfo.WZCRefreshInterface with INTF_ALL on the entry for WirelessAdapterName. A refresh asks WZC to act on the interface rather than just report on it. That probably explains the power calls we see: after turnonwifi, getAPs should leave the adapter alone, but it currently does not. I want a plain query, so I am switching to WZCQueryInterface with the same flags, entry and out parameter. That returns the stored list without prodding the device. The parsing in the try block expects the same structure either way, so it should not need to change. I still need to confirm that a query alone returns a fresh enough list.

The test should turn Wi-Fi on, call getAPs, and assert there are no power calls. It should still check that the access points are decoded exactly as the device wrote them. Separately, the method that reads the Suspend subkey under Control\Power\State never closes it. I am copying the subkey names into a local first, then calling Close, then returning the first name. That way the key is released before returning. The form's Dispose closing its registry keys is part of the same cleanup.